The CRM connector loses or mangles data in several ways. On create and update, every plain attribute goes to the server as a string. Numbers, money, dates and booleans therefore depend on their ToString form instead of being sent as the type the entity's metadata expects. Asking for a related child record when none exists throws instead of reporting that there is none. Disposing any one GenericBusinessConnector, or constructing a new one, affects every other instance's connection. Values of every type should round-trip, a missing child should come back as null, and each connector should stay usable until it is itself disposed.

Today, when CrmConnector creates or updates an entity, it loops over the attribute collection. Every attribute that is neither Lookup nor Picklist becomes a StringProperty whose Value is attr.Value.ToString(). A double like a credit limit, a DateTime, or a boolean sent as a string only works if the server happens to parse that text the way we hope. The text depends on culture and format, and it is probably rejected outright for money and bit fields. RetrieveRelatedEntityDetails indexes BusinessEntities[0] on the response without checking the length, so an account with no contacts throws. GenericBusinessConnector keeps its IConnector in a static field. Each constructor call swaps the connection out from under every live instance, and Dispose tears down the shared one for all of them.

For the property problem, the obvious shortcut would be to switch on attr.Type. The callers cannot be trusted to set it, though. A boolean can arrive tagged BusinessAttributeDataType.Unknown, and the metadata for the entity already says what each attribute really is. So I'll route both create and update through one private helper, ConvertAttributeToProperty(entityName, attr). It looks the attribute up in the entity's metadata and builds the matching typed property. Lookup and picklist keep their existing branches. A null Value still throws there, as before, and the comments should say so honestly rather than promise otherwise.

The related-entity fix is simply to return null when the collection is empty, and still take the first row when there is one. For the connector, the field becomes an instance field, so each GenericBusinessConnector owns its CrmConnector. Initialize and Dispose then act only on that instance, and the comments about a shared connector go away.

While I'm in these files I'll correct two smaller things. The annotation's objectid lookup sets its type to the numeric ObjectTypeCode as text, while objecttypecode right below uses the entity name. Both should use the metadata's Name. In the attribute collection, Remove drops the name index entry even when it points at a different attribute with the same name. It should only remove the entry when the indexed attribute is the one being removed. The lookup there depends on how _hashedCollection behaves for a missing key, which I still need to check. I'll note in the comment that a later duplicate is not re-indexed.

For tests, the create test should add a creditlimit of 1250.5 and a donotphone passed as Unknown with true. Reading them back, creditlimit should equal 1250.5 and donotphone should arrive as a PicklistType whose Value is "True". The update test should change lastusedincampaign and read back the exact DateTime, so date conversion is pinned on the update path too, not only on create. The related-entity test should ask for contacts of a childless account and assert null. I'll also add a query case using an untyped filter that combines a lt condition and a like '%a' condition under a descending order, expecting Gamma then Alpha.

The old dispose test only checked that Dispose doesn't throw. I'll replace it with one that keeps a connected instance, then connects and disposes a second one and constructs and disposes a bare third. The first should then still retrieve the four industrycode picklist options. That is exactly the case the static field breaks, so the test fails today and passes once each connector has its own connection.